When a pooled RONetEventTriggerAddBufferToSkill wrapper (and the other pooled SWIG wrappers) is reused, the base class still holds the previous native pointer. Calls through base-class members then reach stale or freed native objects. Reused wrappers should point at the current native object at every level of the hierarchy.

GetFromPool dequeues a cached wrapper and overwrites only this class's swigCPtr and swigCMemOwn. The base RONetEvent keeps its own handle, which was set by the constructor the first time the object was built. After reuse, anything inherited from RONetEvent probably runs against the old native object, and that object may already be deleted. The doc comment even admits the base pointer is not updated.

The fix is to refresh the base handle whenever an object is dequeued. I compute the upcast pointer with the matching RONetEventTriggerAddBufferToSkill_SWIGUpcast call and pass it to SetBaseHandle. I don't hand-assign the raw pointer, because for classes with multiple inheritance the upcast may shift the address. I also don't drop pooling, which would give up the allocation savings it exists for. SetBaseHandle probably has to exist on each base class and propagate further up the chain, so it still needs a check. The same one-line fix goes into every pooled wrapper. A test should take a wrapper from the pool, return it, reuse it with a new native object, and confirm that a base-class member reads the new object.